When the firmware updater fails, it reports success. A failed connect, a bootloader version that cannot be read, and an erase command that fails all print their fatal message and then finish as if every step had completed. So the user sees "Fatal Error" followed by the normal success text. An error state does exist, but the next heartbeat quietly turns it back into completion. Failures should end the run as an error so the console reports them as failures, not as a finished update.

Right now each failure branch in the step handling sets CurrentUpdaterState to ALL_STEPS_COMPLETE. That covers the connect failure with its UDP port 3986 message, the failure to read a version number, and the else branch after an erase, which calls RestartApplication and reports "Erase command failed". The comments there admit that Run stops and prints its success text afterwards. The heartbeat handler has the same effect for UPDATE_ERROR: its first heartbeat after an error moves the state to ALL_STEPS_COMPLETE. So even a branch that did set UPDATE_ERROR would still reach completion.

I could add a flag that marks the run as failed and keep ALL_STEPS_COMPLETE as the stopping state. The state machine already has UPDATE_ERROR, though, so I'd rather have these branches end there. I'll also drop the heartbeat branch that converts it, so UPDATE_ERROR becomes the state the run stops in. The FINAL_REBOOT branch and the step-complete handling stay as they are. The stale comments describing the old behaviour go too.

What I still need to check is that Run, and whatever waits on the state, treats UPDATE_ERROR as a way to stop. If its loop only exits on ALL_STEPS_COMPLETE, removing the heartbeat conversion could leave it waiting forever. The console's progress handler also has to show UPDATE_ERROR as a failure and not show its "mission accomplished" text. A test should drive a run whose connect fails, and another whose erase is refused. Each should check that the final reported state is UPDATE_ERROR, that the run stops, and that no completion event follows the fatal message.